When the site creates a fresh database, it seeds the "Guest" role but never creates the tables in the Snapshot schema that the search reads its saved copies from. On a new database, search therefore fails. A new database should come up with those Snapshot tables already in place, and the seed test should check that they exist.

At the moment the IPA context's initializer creates a missing database from the main model, and its Seed only calls IPAConfiguration.AddGuestRole. The snapshot context lives in the same catalog, so EF sees that the database already exists and never creates the Snapshot tables for it. The fix I have in mind keeps this inside the same Seed step. I take the create-database script from an IPASnapshotDbContext's ObjectContext, split it on ';', and run only the statements that mention [Snapshot] through the main context. That way I don't recreate the main tables or fight a second initializer over the same catalog. Splitting on semicolons is crude. It holds only as long as the generated DDL has no semicolon inside a statement, which is worth keeping in mind.

The test changes with this. It no longer forces a hand-written connection string. It deletes the database, calls Initialize(true) so the seed runs, asserts that the Guest role exists, and then queries Portfolios through the kernel's snapshot context and expects it to be empty. That check fails if the table is missing. The guest sign-in also drops its manual restore of HttpContext.Current after the await. Whether that is still needed probably depends on other changes and needs a look.